Several parts of the SQLite logging layer produce wrong results. Scanned files get only the seconds part of their creation and last-write times written to the temp table, so the times cannot be compared. The stored file hash is never read back, because the lookup uses the wrong column. The scan-history query breaks when an organized destination path contains characters such as an apostrophe. The revert-log database is opened without a file name. The XML folder lookup also no longer matches the helper's signature. Scanning, duplicate detection and revert should all work against these databases again.

Start with the temp table. While filling it from scanned folders, the code writes `item.CreationTime.Second` and `item.LastWriteTime.Second` into the CreationTime and LastWriteTime columns. That is only the 0–59 seconds component of the DateTime. Two files touched minutes or days apart can store the same value, so any later comparison against stored times is meaningless. The project already has `ExtensionMethods.GetSecondsFromDateTimeInDB`, which is probably what the other tables use to store times. I'll write its result cast to `long`, so the temp rows use the same representation as the rest of the database and don't depend on an implicit conversion.

In the duplicate/hash lookup, the row is indexed with `HashTableColumnsNames.hashValue`. The enum member that names the stored hash is probably `FileHash`. Because of this, the BLOB never comes back, the non-NULL branch is never reached, and `bHashFoundInDB` stays unset even when a hash row exists. Switching to `FileHash` restores the intended path. The existing null/DBNull guard still covers rows with no hash, so files without a stored hash behave as before.

The scan-history select currently splices the `Organizedpaths` value straight into the format string. A destination path with an apostrophe ends the SQL string early and the query fails. I don't want to escape quotes by hand at each call site. `SelectDataReader` is gaining a `params SQLiteParameter[]` argument, so I'll put the placeholder `@Organizedpaths` into the format and pass the value as a parameter. Existing callers that pass only a query string keep compiling because the params array is optional. I still need to check that the format template puts `@Organizedpaths` in an unquoted position. If the template wraps that slot in quotes, the parameter would be compared as a literal, so the template may need adjusting too.

The revert-log connection is created from `GetUserRevertLogDbStoredPath()` alone. The connection builder combines a database path with a database name, so I'll pass the file name `RevertLog.sqlite` explicitly. That fits with the connection-string fix elsewhere, where `FailIfMissing` becomes the inverse of `New` instead of reusing the same placeholder, so a database asked for new is actually created when missing. I should confirm that `GetUserRevertLogDbStoredPath` returns a folder and not a full file path. Otherwise the name would be appended twice.

`csXmlOperations.GetOrganizedFoldersfromXML` now takes its result by `ref` instead of `out`, and the other callers are moving the same way. The call here already builds a fresh `OrganizedFolders` before the call, so switching to `ref` is only a signature match at this site. The loop over `DestinationPaths` afterwards doesn't change. It's worth a look at what the helper leaves in that object when the XML can't be read, since this loop doesn't null-check the object the way the organize code does. Relatedly, `FillTempTableWithScannedPath` is compared against `eFuncRetVal` at its call sites, so its return type has to agree with that.

For tests, I'd fill the temp table from a folder with files whose times share a seconds component but differ otherwise, and assert the stored values differ and equal `GetSecondsFromDateTimeInDB`. I'd store a hash for a file and assert the lookup finds it. I'd run the scan-history query with an organized path containing an apostrophe and expect rows back. I'd also open the revert log on a clean profile and check that the database file appears under the expected folder.